When a form such as the 1040 tax form runs in its standalone mode, it removes its OK and Cancel buttons. Pressing Enter or Esc inside a text field still closes it, so the user loses the form while typing. Those keys should leave the form open.

Today the dialog base class keeps AcceptButton and CancelButton pointing at the OK and Cancel buttons even after standalone mode takes them off the form. WinForms routes Enter and Esc from a focused field to those properties, so the buttons still get clicked and close the form. I could make each form clear the properties when it drops the buttons. That spreads the fix across every form that has a standalone mode and breaks as soon as one forgets. Overriding OnControlRemoved in the shared base class catches every case in one place. It nulls AcceptButton or CancelButton only when the control being removed is that button, and it still calls the base handler. It probably needs a check that the buttons are direct children of the form and not inside a panel. If they sit in a container, removing only the container would not raise the event for the button.

The test opens Tax1040Form, which I expect to be standalone, and takes the TextAgentNameFirst field. It sends a key-down message for Enter and then for Escape through PreProcessMessage, the same path dialog keys take. Then it asserts the form is still Visible. This should fail against the current code and pass once the override is in.